When I pick a new calculation source file through the file wizard and it does not get loaded (for example, its column count differs from the settings), the screen keeps showing the old data. However, the setting already holds the new file name, type, sheet and header flag, so saving writes a file reference that doesn't match what is on screen. Reopening an existing setting whose file has a different column count also silently rebuilds the column settings. A rejected file should leave the current settings completely untouched, and column settings should never be thrown away without the user asking.

Right now, when the wizard returns OK, the handler writes `CalculationFileTypeCd`, `CalculationFileName`, `CalculationIsFirstRowHeader` and `CalculationSheetName` straight into `this.fileSetting` and then calls `PreLoadingCsv(function)`. Nothing undoes those writes if loading ends without new rows. So the form ends up in a mixed state: the old `csvRowList` and grid, but a `fileSetting` that points at the rejected file. That is the real bug.

I want the wizard values to take effect only when a load actually replaces the rows. Before writing them, I keep a reference to the current `fileSetting` and the current `csvRowList`. Then I work on a deep copy made by round-tripping through `AppLibrary.SerializeXml` and `DeserializeXml<CalculationSettingInfo>`. After `PreLoadingCsv`, if `this.csvRowList` is still the same reference, nothing was loaded and I put the original object back. Reference comparison works because a successful load goes through `SetFileList`, which assigns the list from the event args. This depends on `PreLoadingCsv` completing its load before it returns, which the progress dialog flow probably guarantees. I still need to confirm that, because otherwise the check would run too early.

I could save and restore just the four wizard fields. But a successful or partial path through `SetFileList` with `resetColumns` can touch column settings that also live in `fileSetting`. A full copy puts back everything the user had, whatever the loading code did. Passing the wizard values into the loader as parameters would also work, but the loading code reads `this.fileSetting` throughout, so that would need much wider plumbing.

In `SetFileList` there is a branch for the case where `resetColumns` is false and the grid's column count differs. It quietly sets `resetColumns` to true, rebuilds the columns, and shows `labelAttention` with a tooltip. That is the silent rebuild I don't want, so I'm removing it. The completion handler that passes `resetColumns` false already has an earlier branch before its else. That branch probably handles the mismatch case without calling `SetFileList`, which is what leaves `csvRowList` unchanged and triggers my restore. I need to check that it really does cover column mismatches. I also need to check the empty-list caller near the end, which passes `false` with no rows, so that it never reaches the column-count comparison.

Every call site passes true for `checkFileExists`, so I'm dropping that parameter and always checking `File.Exists(this.fileSetting.CalculationFileName)`, which keeps the attention label behaviour. The call sites become `SetFileList(list, true)` for a fresh load and `SetFileList(list, false)` for a reload or for the settings-only path. While I'm here, I'm also removing `ownerAssembly`, which is stored but never used. `BeginForm` keeps its signature, so callers are unaffected. The `System.Drawing` import is no longer needed either.

A test should pin both outcomes. It should choose a file through the wizard whose column count differs and assert that `CalculationFileName`, the type, the sheet, the header flag and the column settings are all unchanged. It should also choose a matching file and assert that all of them now reflect the wizard. A further test should open a saved setting whose file is missing and check that the attention label still appears. The existing preview test, which reads `dgvCalculationData` headers and row count and then sets columns on `dataGridView`, should still pass.